Enemy spawning is skewed. When a formation is chosen at random, the last pattern in ShipGroups is never picked on that path. Ship type selection from ShipChances also drifts from the configured shares. The top type loses one point of its share. A type whose threshold has been set to 0 can still come up. Every configured formation should be reachable, and each type should appear with exactly its configured percentage, so that level tuning behaves as designed.

Unity's integer Random.Range excludes its upper bound. In the random-formation branch, Random.Range(0, ShipGroups.Count-1) therefore only yields indices up to Count-2, and the last group is reachable only through the other branch that assigns ShipGroups[ShipGroups.Count-1] directly. Passing Count as the exclusive bound covers every index. When the list has one entry, both forms return 0, so nothing changes there. generateEnemyType has the same kind of off-by-one against its own contract. The search stops at the index i where ShipChances[i-1] < seed <= ShipChances[i], and the thresholds are running totals ending at 100. A seed drawn from 0 to 99 can never equal 100, so the top slot gets one value fewer than its share. A seed of 0 satisfies seed <= 0, so it can land on a removed type whose slot calculateChances set to 0.

I could instead rewrite the comparisons to fit a 0–99 seed. But the thresholds and the inclusive upper test already describe 1–100, so drawing Random.Range(1,101) is the smallest fix, and both doc comments get updated to match. A test should pin that, with thresholds 25, 50, 75, 100, seeds 1, 25, 26 and 100 map to 0, 0, 1 and 3. It should also check that slots with a zero share are never returned, and that with three groups index 2 comes out of the random branch.